Looking up a status type by service type is broken. GetByServiceType queries a column named ServiceType_Id, but the table's column is EPGUServiceType_Id, so every call fails. I need this lookup to return the right status type. The DAO also has to build cleanly together with its other, region-specific part.

Right now GetByServiceType passes raw SQL to _unitOfWork.ExecuteQuery with the filter WHERE ServiceType_Id=…. The EPGUStatementStatusType entity exposes EPGUServiceType_Id. The context maps each class to a table called the class name plus "Set" and does not rename columns, so the real column is EPGUServiceType_Id. The query therefore fails against the database. The smallest fix is to correct the column name in the string. A LINQ query through DbSet would avoid this class of typo. Still, I'll keep the raw-SQL style the method already uses and limit the change to the column name. The trailing First() still throws when no row matches. I'm leaving that behaviour alone.

There is a second declaration of EPGUStatementStatusTypeDAO, the one holding GetForRegion59. Both declarations have to be marked partial so they merge into one class. A test should insert status types with different EPGUServiceType_Id values and check that GetByServiceType returns the one whose service type matches.